The method that turns the event watcher on and off is named `aqw`, which tells no one what it does. Callers in tests, structure commands and plugin load/unload are hard to read and review. It should be renamed to something descriptive, with its behaviour left exactly as it is.

`aqw(bool on)` is an internal method on the nested `EventWatcher` class. It starts by detaching handlers such as `OnDocumentChanged` from `RhinoDoc.DocumentPropertiesChanged` and `OnDocumentOpened` from `EndOpenDocument`, and it is probably where they get reattached when `on` is true. Its name hides that it toggles watching. I am renaming it `setWatching`, which fits the neighbouring setters `setUndoRecord` and `setSelected` better than something like `enable`/`disable` pairs. A pair of methods would also force every caller that passes a saved flag to branch on it. The body stays as it is.

Every call site has to move to the new name. That covers the constructor that stops the replaced instance, `load`, `unload`, `disableEventWatcher`, the structure commands that pause and restore watching based on `aqs`, and this test's `try`/`finally`. The read-only flag `aqs` is just as opaque, but I am leaving it alone for now. The test still turns watching on and switches units to inches, and it restores millimetres at the end. It only needs to keep compiling and passing.